Two things in the document engine need fixing. Marking a document as changed sets its own separate flag, not the document's existing Modificado state, so code reading Modificado misses the edit. And adding an item to a table's collection by key does nothing at all when no row has that key. The caller cannot tell this from a successful add. That silent failure should be a clear error naming the table, field and key.

Today SetModifiedData sets a ModifiedData property that exists only in this class, with a private setter. Modificado, which I take to be the document's established change marker, is never touched by it. So anything that decides about saving or prompting from Modificado probably never notices these edits. I am dropping the extra property and pointing SetModifiedData at Modificado. I am not trying to keep the two in sync, because two flags for one fact will drift again. Before removing ModifiedData I still need to search for any readers of it and move them to Modificado.

In AddNewItemToCollectionAsync, the query's FirstOrDefault returns null when no row matches, and the method just returns. The caller then goes on as if the row were now the CurrentItem of DetailPedidosEmpaque. I am throwing KeyNotFoundException instead, with a message naming the table, the key field and the key. The collection and CurrentItem stay untouched. The doc comments must say both behaviours. Tests should check two things. First, a missing key throws and leaves the collection and CurrentItem unchanged. Second, SetModifiedData makes Modificado true. Callers that counted on the silent no-op need a look.